The competition HUD built in code has no stage elevation chart. During a competition ride the rider cannot see the road profile scrolling by, where the checkpoints are, or their time when they reach one. The competition UI should carry that chart, with checkpoint markers and a checkpoint time panel that starts hidden and appears on arrival, so competition rides show stage progress.

The HUD setup builds each piece of UI by calling Child on a parent with the component types it needs and then wiring references by hand. competitionUI is created this way, but nothing hangs under it for the elevation profile. The chart component (CompChart) probably expects its fields assigned rather than found at runtime, like the other UI pieces here. So I build the hierarchy directly under competitionUI and fill in those fields. The chart gets a ScrollRect with a content RectTransform, and I assign that RectTransform to the scroll rect's content too. Inside the content goes one chartItem with Image, LayoutElement and CompChartItem, and its image and layoutElement are taken from its own components. The checkpoint icon is a prefab placed under prefabs, the same way other cloned items are probably handled, so the chart can instantiate one per checkpoint. The checkpoint time panel is set inactive right away, matching how matchRemindUI is handled, so it only shows on reaching a checkpoint.

I keep this in the same setup method rather than a separate builder so the order stays the same: competitionUI must exist before the chart hangs off it. Whether CompChart drives the scroll position and fills the chart from road data still needs checking. A test should confirm that every assigned field is non-null, that chartSc.content is the content transform, and that checkPoint starts inactive.